The types that stand in for the C++ standard library carry short opaque names such as std.av, std.b, std.bf, std.cc, std.cd, std.cb and std.e. Code and tests that use them are hard to read, because nothing in a name says whether it is a vector, a string, a stream or a ctype facet. Rename them after the library types they model: vector, basic_string, basic_ostringstream, basic_ios, basic_streambuf, fpos and ctype. Every caller, including the string-list tests, should read naturally. The change must leave behaviour exactly as it is.

The string-list tests build a vector of strings through the Module helpers: VectorConstruct, VectorBegin, VectorEnd, VectorInsert, IteratorAdvance, ConstIteratorNotEqual and the String* routines. They spell each type by an unclear short name. The vector is std.av, with nested iterator and const_iterator types, and the string element is std.b. The names carry no meaning, so a reader has to look up what std.av is before seeing that Insert puts count copies of a string at an index. The Module code is in the same state, with std.e for the ctype facet and std.bf for the string stream. The other tests use std.cc, std.cd and std.cb for basic_ios, basic_streambuf and fpos.

I want a pure rename of the type declarations to the standard names, with every use site updated in step. I could add aliases in each file, or keep the old names and only add comments. Either option leaves two spellings for one type. A single rename at the definitions keeps one vocabulary everywhere. Nested types must follow their parent: std.av.iterator becomes std.vector.iterator, and const_iterator keeps its name under vector. The pointer casts between iterator and const_iterator in Elements stay as they are, apart from the spelling.

The definitions themselves and any other callers probably need the same edit, and the compiler will flag any that are missed. Layouts, offsets such as the 76-byte ios base, and all logic stay the same, so no new test is needed. The existing tests should still pass unchanged in meaning. They cover insertion order, size and capacity after insertion with and without spare room, zero size and capacity after clearing, and the "vector<T> too long" SEHException when VectorBuy is asked for VectorMaxSize plus one. If those tests pass, they will show that the rename kept behaviour intact.